The boss tests reach the next level by pressing the boss skip button. That button drops the camera into the solid rock of the shaft, and the barrier rule then lifts it back into the level above. So these tests do not get to the boss the way a player does, and they may not get there at all. I want the tests to reach the boss by digging down through the shaft, tap by tap, from a fresh game. The fight, reward, loss and give-up checks should then hold on that real path.

Right now NextLevelBoss seeds the random state and sends "BossSkip", then asserts AtBoss and waits for AllowBossAttack. Each boss test starts with run.Start(frames: 60). The skip puts the camera inside the shaft's rock, and the barrier rule pushes it back up into the level above. The level change the boss depends on is therefore not the one a player triggers. A test built on that path says little about the real flow. I want NextLevelBoss to dig instead. Each tap takes the highest block in Game.TargetDictionary that lies within Game.WithinRequiredArea, and it stops once AtBoss turns true. If no block is in the required area, it runs one frame through Engine.RunFrame and tries again. I cap the loop at 3000 passes, frame-only passes included, so a broken dig fails on the AtBoss assertion instead of hanging. Tapping goes through DigTests.TapBlock, so the digging matches what the dig tests already do.

Digging the shaft only makes sense from a known starting world. So the three boss tests start from DigTests.Fresh(run) instead of a bare 60-frame start. The random seed of 7 stays, so the dig sequence should be repeatable.

Digging has a side effect. Blocks on the way down can drop rubies or fossils, so the ruby ("-3") and fossil ("-5") counts are probably no longer zero when the boss dies. Asserting exactly 10 and 1 would then break. I record both counts just before the taps that finish the boss and assert 10 more rubies and 1 more fossil than that. The check still pins down the reward exactly without depending on what the dig collected. The loss test measures its death position from the level bounds, and the give-up test opens with the quit prompt. I expect both to work unchanged once the boss arrives by digging.

Digging also creates pickups that can land on blocks lighting has not yet shaded. Such a pickup reads the block mesh's vertex colours. The test host's Cube mesh has no colours, so it needs 24 white vertex colours as the unlit default. The key things for the tests to hold are these: the dig reaches the boss within the cap, the fight and timers behave as before, and the rewards are counted as a difference, not a total.